When LoadData is called while another load is still running, the rejected call's cleanup clears the "loading" marker even though it never set it. A third caller can then start a second concurrent load. Rejected calls should leave the in-progress load's guard untouched, so only one load ever runs at a time.

Right now LoadData takes currentlyLoading with Interlocked.CompareExchange inside the try. The finally block then unconditionally does Interlocked.Exchange(ref currentlyLoading, 0). Suppose a second call arrives while the first is still loading. Its compare-exchange fails and it skips the work, but its finally still writes 0. The flag now reads free while the first load is mid-flight, so a third caller gets in and two loads overlap. The comment's promise of "only one load at a time" is broken by exactly the calls it is meant to turn away.

I'll record whether this call won the compare-exchange in a local before the try, and reset the flag in finally only when it did. The early-return path and the exception path still release correctly for the owner. The comment needs rewording to say the reset happens only when this call took the flag.

A test should hold one load open, make a rejected call, and confirm that a third call is still rejected. It should also confirm the flag frees after the owning call throws.